The PCI DIO sample code has assignments that do nothing: variables are zeroed right before being overwritten, and a 32-bit value is masked with 0xffffffff. They clutter the port-reading and port-writing loops and hint at meaning they don't have. Please tidy them up without changing behaviour.

In the timer loop that packs four input and output bytes, wtempIn and wtempOut are each set to 0, and then the get_input or get_output call runs. Right after that, each one is assigned from byData. So the zeroing never shows up anywhere. The same is true in the output-writing loop, where data = 0 comes just before data is set from OutputData shifted by i*8 and cast to byte. Earlier in that handler, OutputData &= 0xffffffff masks the value with all ones. That is a no-op if OutputData is 32 bits wide, which it probably is given how it is parsed and split into four bytes. I still want to confirm its declared type.

I will just delete these four statements rather than restructure the loops. The later assignments already fully define each value, so nothing downstream changes. The rc return codes and the OR-packing into wInputport stay as they are. To test this, entering "1A2B3C4D" should still write 0x4D to port 0 through 0x1A to port 3, and the displayed input/output words should be unchanged.